The UI view manager reads the prefab views from UIFrameworkSettings at startup, but every lookup of a name it doesn't know makes it read the settings again. Showing a name that was never listed triggers a fresh rescan each time, and the retry hides cases where settings are registered too late. Settings should be read once, when the manager starts. An unknown name should simply be refused with the existing ShowView error. Tests and the example should register their assets before booting the engine.

Right now Init calls FillPrefabViews, which takes UIFrameworkSettings.Instance and, unless the settings or their UIViewPrefabs list are null, fills m_prefabViewDictionary and gives each prefab name a UIFrameworkViewRecord in UIFrameworkSaveData.ViewRecordDictionary. TryGetPrefabView wraps the dictionary lookup. When the name is missing, it calls FillPrefabViews again before looking it up. Both the instance-creation fallback and the ShowView guard go through it. The refill only exists so that settings loaded after Init still count. Its cost is that every lookup of an unknown name, such as a typo or a view that was never listed, repeats the whole settings walk and rewrites view records.

I'll fold the fill into Init, delete TryGetPrefabView, and have both call sites use m_prefabViewDictionary.TryGetValue directly. I could instead keep the refill and add a guard, such as refilling only once. That would still let late registration half-work and would hide ordering bugs, so I'm removing the refill. The edge case to watch is settings that are null or have no prefab list at Init. The manager then stays empty for the rest of the run, and ShowView logs "doesn't exist in PrefabDictionary" and returns null. That is the intended behaviour now.

Anything that registered settings from inside the boot callback has to change. In the example program, the assets are now built and registered before StandInEngine.Boot(data). In the tests, they are passed through TestHost.Boot's assets parameter, and any scene objects such as the shop controller go in the scene callback. Tests should pin down that a view listed in settings registered before boot is created and shown by name, that its show count persists across a reboot, and that an unlisted name is refused.